Every reply handler that turns engine XML into a list of records repeats the same hand-written loop. Each one creates an empty list, walks `SelectNodes` for its element name, fills an object field by field, and appends it. One handler even has its own private helper for `//Item` nodes. In the volume list handler this loop copies nine fields one statement at a time, which makes it long and easy to get subtly wrong. I want the volume handler, like the others, to read its `//Volume` entries through the shared list reader. The records it produces and its locking behaviour should stay the same.

Today the volume handler loads `e.CmdXml` into an `XmlDocument`, selects every `//Volume` node, and for each one builds a `VolumeData` through nine separate assignments. Four of those are unescaped strings: VolGUID, DriveLetter, VolumeLabel and FileSystem. Two are UInt64 sizes, one is the `uDriveType` uint, and two are bools. Each finished `VolumeData` is added to a local list before the code takes `VolumeListLock`. Nothing about the loop is wrong. It is the same boilerplate that appears in the job log, fragmented files, alerts, history and exclusion handlers, and those are all being moved onto `XmlHelper.ReadList`.

I'll pass the document, the `//Volume` XPath, and a lambda that returns a `VolumeData` built with an object initializer. Each field keeps the same `XmlHelper` getter it uses now, so the values and their conversions should come out identical. I prefer this to adding yet another private helper like the removed `ReadItems`. That helper parsed the XML string itself and hard-coded `//Item`, so it could not serve this handler. A shared helper that takes an already-loaded document and a path fits every caller. The document load also stays where it is in this handler, so the call is a drop-in replacement.

The only difference to watch is whether `VolumeData` is a class or a struct. With an object initializer, either works and the result matches the old assignments. Element order should also be preserved, assuming `ReadList` walks `SelectNodes` in document order; that is worth confirming in the helper. The code after the lock still receives a `List<VolumeData>`, so nothing downstream needs to change. A test should feed a small reply with two `Volume` elements, including escaped characters in the label and a large `DiskSize`. It should then assert that the resulting list matches, field by field and in order, what the old loop produced. An empty reply should give an empty list.